When an MT4 order is edited, the server receives a tenth of the requested quantity, so 5 lots becomes 0.5. The edited order still reports the original quantity. Edits should send the quantity as requested, in lots, the same way order creation does.

Right now the edit command takes editRequest.Quantity, multiplies it by 0.1m, converts it to double and passes that to OrderClient.OrderModify. The comment above the call even says the server ends up with a tenth of the requested size. The OrderEditedInstruction built afterwards still reports the unscaled quantity. That leaves our record and the MT4 position out of step after every edit. By the task's own note, order creation sends quantity in lots without this factor, so the 0.1 scaling is the odd one out and looks like a leftover.

The fix is to pass Convert.ToDouble(editRequest.Quantity) directly and rewrite the comment to say the quantity goes out in lots. I won't touch what the instruction reports, since that value is already correct. I still need to look at the create path to confirm it really sends lots unscaled. A test should assert that OrderModify receives exactly the requested quantity, for example 5 stays 5, and that the reported quantity matches it.